The cash desk attribute screen sometimes crashes while it builds attribute controls for a product operation, a payment operation, a B2B customer or the general case. This happens when a set of "skip value" flags is supplied and it holds fewer entries than there are attributes to set up. At that point the code reads past the end of the flags and throws an index-out-of-range error, so the cashier cannot continue. Attributes that have a matching flag should still take it. Attributes without one should just keep their default skipped state, and the screen should open normally.

When the attribute grid is filled, each new Attribute is created with ControlMustBeShow set to false. Then, if resetValueFlag is not null, its ValueSkipped is set from resetValueFlag[r]. The same pattern appears in seven places: the main product operation, three sub-product branches that loop over po and k, the payment operation, the B2B customer, and the generic context-only constructor. The only guard is the null check. Nothing ties the length of the flags array to the number of attributes, and r keeps counting up as attribute values are walked.

The crash comes from that mismatch. Whoever passes resetValueFlag probably sizes it from an earlier attribute set or an earlier quantity. When the current operation turns up more attribute values than that, r gets to resetValueFlag.Length and the indexer throws. The sub-product branches make this more likely, because one main product can expand into several rows of attributes.

I could resize the array at the start or rebuild it at the caller. But I can't be sure without looking what the callers mean by a short array. The least risky fix is to treat a missing entry the same as a missing array: if there is no flag for index r, leave ValueSkipped at whatever the Attribute constructor gives it. So I add r < resetValueFlag.Length to each existing null check. The array is never changed, existing flags still line up with the same r, and nothing about how the grid is built changes. I need to apply it in all seven places, because any one I miss brings the crash back for that kind of operation. I should also check where r is incremented in each branch, so I know it still counts the same way as before. That change only touches the conditions.

Edge cases: a null array behaves as it does today. An empty array now means no attribute gets a flag. An array exactly as long as the attributes keeps working as before. An array longer than needed is also unchanged, because the extra entries are just never read. If r somehow went negative, the new check would not catch it. But r looks like a counter that only goes up, so that probably can't happen. It's worth confirming where it starts.

A test should build a product operation with more attribute values than resetValueFlag has entries and check that no exception is thrown. It should also check that the attributes covered by the array take their ValueSkipped from the array, and the rest keep the constructor default. The same should be done for a sub-product case, a payment operation, a B2B customer and the generic context. Another test should cover a null array and a full-length array, to show nothing changes there.